Setting Text or TintedImageSource on ButtonStartAlignementView, whether in XAML or in code, does nothing. The label keeps its old text and the tinted icon never shows up, because the change never reaches the control. Both properties should update the view the way normal bindable properties do. Setting Text to null should clear the label and not crash.

Right now TextProperty and TintedImageSourceProperty are registered with propertyChanged callbacks, but the CLR properties Text and TintedImageSource are plain auto-properties. Assigning them in code only writes a backing field. SetValue never runs, so TextPropertyChanged and TintedImageSourcePropertyChanged never fire and Label.Text is never set. XAML assignment probably goes through the bindable property, but code assignment, and reading the value back, do not. The fix is to turn both wrappers into the usual GetValue/SetValue pair over their BindableProperty. The other option would be to call the update logic from a custom setter, but that would leave two sources of truth and would still not work with bindings.

Once assignments actually reach TextPropertyChanged, a null newValue becomes reachable. TextProperty has no default value, so clearing the text would make newValue.ToString() throw. I'll use newValue?.ToString() so the label just ends up empty. Tests should check three things: setting Text in code updates Label.Text, setting it back to null does not throw, and setting TintedImageSource in code calls its changed handler.